The mouse checks in the input manager compare against an edge state under an old name, one of several names (Press, Clicked, Pushed) used across the UI. The confirm trigger (left button) and the dash trigger (middle button) should fire exactly once per push, matching Space and Enter, through the mouse service.

Today the confirm property returns true when this.Mouse.LeftButton equals MouseButtonState.Press, or Space or Enter is newly pressed. TriggerDash does the same with the middle button and Space. The comment states the intent: every input fires once per push. The mouse service now computes each button state from the previous and current polls. A held button reports Pressed. Only the frame where the button goes down reports NewPressed. So the comparison has to use NewPressed. Pressed looks similar but would fire every frame while the button is held, and the comment has to name the new state too.

Other call sites that used Clicked or Pushed need the same switch: the button click handling and the result screen's exit. Any others still need a look. A test should poll released then pressed and see one trigger, then see none while the button stays held. Initialize starts from the real state, so probably a button already held at launch never counts as a push.